The using-directive blocks in the Users controller and model files import many namespaces that nothing in those files references. The noise hides real dependencies, slows reading and makes build warnings pile up. Trim each file's imports down to what its code actually uses, with no behaviour change.

In this file the header imports Fenlalio.CommonLibrary.EntityManagementService.Contracts and Fenlalio.CommonLibrary.MvcLib.ServicesExtensions, and as far as I can tell no type or extension method from either is used in the body. The neighbouring generated controllers in the Users area have the same problem at larger scale: search-parameter namespaces, cookie helpers, undo/redo patterns and controller-common models are all imported and never touched. I'll drop only the directives that resolve nothing. In one controller, three MvcBase namespaces can collapse into Fenlalio.CommonLibrary.MvcBase.Helpers if that is where the used types really live. That still needs a check against the compiler.

The risk is extension methods. Removing ServicesExtensions could quietly stop an extension call from resolving, or switch it to a different overload. So I'll rebuild the whole project rather than rely on the IDE's greyed-out hints. The test is simple: the solution compiles cleanly and existing tests still pass, which shows nothing changed except the imports.